The tests of the monochrome conversion check pixels only through GetPixel. Nothing checks the raw bytes the device receives. A wrong bit polarity or bit order could go unnoticed, especially when running under Mono. A test should confirm that white pixels become set bits and black pixels become cleared bits.

The existing test of the conversion reads the result back through GetPixel and asserts on the R channel. That checks what GDI+ reports for a pixel, but not how the bits are laid out in memory. If the palette order were flipped, GetPixel could still look plausible while the bytes written for the device are inverted. That is probably the real risk when the graphics backend differs, as it does under Mono.

So I want a test that reads the bits themselves. I build a 16×1 source with the first eight pixels white and the last eight black, and pass it to UnitCommon.ToMonoCrome. Then I lock the result with its own PixelFormat and copy the first two bytes of the row with Marshal.Copy, unlocking the bits before asserting. The bytes should be 0xFF then 0x00. One byte per eight pixels also pins the packing, and aligned groups of eight keep bit order within a byte from mattering.